Several rule and hierarchy operations in the work item manager misbehave. Adding a child can save the parent even when the child is invalid, so the parent points at a child that was never saved. Counting children at the top level crashes. Aggregate failures are silently reported as a plain false, and nodes whose type lacks the aggregated field break the rollup. A "previous value" rule passes for a field that never changed. An XOR rule set accepts two true rules when a false one sits between them. All of these should behave correctly.

These are separate defects in the same class, so I'm fixing each one where it happens. In AddChildWorkItem the save path validates the parent, saves it, and only then validates the son. An invalid son returns false after the parent is already persisted, and the comment even admits the parent can end up pointing at an unsaved child. Checking both IsValid calls before either Save fixes it without any rollback logic. A test should blank the son's Title and expect false, with neither ParentWI on 9 nor FirstChildWI on the recycle bin (8) written. The in-memory links are still set before the save block, so those assertions don't change.

The child count calls GetChildren(obj) and runs foreach over the result. For the top level, with a null object, that result is null and the loop throws. Returning zero early is the honest answer, because the top level has no children to count. The test hierarchy should give the top-level Feature entry a max so this path is exercised.

The aggregate update catches every exception, calls ex.ToString() for nothing, and returns false. That hides real failures, such as the int cast on a mixed int/double sum or avg. I'd rather rethrow, so the handler logs the failure and the worker's timestamp stays pending and gets retried. A plain false doesn't say why, and the sum/avg comment has to stop claiming the caller returns false. Separately, the recursive rollup opens and writes every inner node, even one whose type has no such field or can't edit it. Returning the children's aggregate unchanged at such a node keeps the rollup going past it instead of failing or writing where it can't.

The previous-value check walks revisions from Revision-1 down to 1, skipping values equal to the current one. If all are equal the loop just ends and the rule passes, so a field that never held another value satisfies "previous = X". I'll hoist the loop variable and return false when it reaches 0. A test should edit only Title, keep State Active, and expect a "previous Resolved" rule not to run. The existing cases where an older differing revision exists should keep their outcomes.

For XOR, the code compares only against prevval, the immediately previous rule's result, so true, false, true passes. XOR here should mean at most one true rule. counttrue already tracks that, so checking counttrue > 0 before accepting another true rule is both simpler and correct, and prevval can go. The AND short-circuit is untouched. Elsewhere, the elapsed-time logging moves from TimeOfDay to full DateTime values so runs across midnight aren't negative. That doesn't affect this file.